When a SqlCe command builder is given a different data adapter, the old adapter still gets commands generated by that builder on Update. Once a builder moves away, the previous adapter should behave as if it has no builder, and Update should fail.

Right now the DataAdapter setter removes m_rowUpdatingEventHandler from the previous adapter. The base setter then calls SetRowUpdatingHandler for the old adapter as well as the new one. SetRowUpdatingHandler attaches a fresh handler to any SqlCeDataAdapter it receives, so the old adapter ends up subscribed again. The builder keeps answering its RowUpdating events. The earlier reference is also overwritten, so nothing can detach it later.

I'll make SetRowUpdatingHandler detach and clear the field when the adapter passed in is still base.DataAdapter. That is the replace case, and probably also Dispose. Otherwise it keeps attaching as before. Fixing this only in the setter isn't enough, because the base class re-subscribes afterwards. I'll also update the setter's comment. The existing test should reassign builder to a new adapter, change a row, and assert that adapter.Update throws InvalidOperationException.